The state-to-XML writer no longer builds. In both of its version branches it checks each needle default against enum members before writing the attribute. Some of those members are missing from the current enums: NeedleAllocationId.Constructive, NeedleTransparency.NotVisible and KwLayer.Patterning. Others have been renamed: StitchLengthSecondKind and WarpRotationKind now call their neutral values Empty and NoRotation. I want the writer to compile against the enums as they are now, and it must still never drop a real value when it saves. Until this is fixed, no pattern state can be saved.

The writer has two nearly identical blocks, one for version 10 and one for the later format. Each block goes through the default needle values and writes an attribute only when the value differs from its neutral value. The attributes are n1 to n9, m0 to m6, p1 to p7, u3 to u9, s1, s2, s4 and s5. Keys are compared with zero, offsets with 65535, source rows with UInt32.MaxValue and enums with one named member. The idea is to keep the XML small by leaving out anything a reader would assume anyway.

The build breaks because several of those named members do not exist in the enums as currently defined. Two enums still have a clear neutral value under a new name. StitchLengthSecondKind uses Empty where the code expects Normal, and WarpRotationKind uses NoRotation where the code expects None. The m2, m3 and u6 checks can simply point at these new names. The suppression keeps the same meaning, and a value equal to the neutral member is still left out. The other three enums have no member that obviously means "default". These are NeedleAllocationId for n4, NeedleTransparency for p4 and KwLayer for s2.

For those three I will make the condition always true, so the attribute is always written. I considered picking whichever existing member looks closest to the old default, or adding the missing members back to the enums. Picking a member is a guess. If I guess wrong, a real value that happens to equal that member is never written, and when the file is read back the reader's own default takes its place. The data changes without anyone noticing. Adding members changes the enum layout, and other code that switches on these enums would need checking. Writing the value every time costs a few bytes per node and never loses information. I keep the original comparison as an inline comment so that a proper default can be restored once one is agreed.

A few edge cases need care. In version 10, s2 is still written through the byte cast, so the attribute holds a number. The later branch still passes the enum itself, so its text follows the enum's conversion. The existing comments about this difference stay true, and a reader still has to accept both forms. The color pair rule for n5 and n6 is untouched: both are written only when the front key is nonzero. A source needle of 0 is still written, because only 65535 is suppressed. Always writing n4, p4 and s2 means files saved after this change will have attributes that older saves might not have had. I still need to check that the reader parses these attributes rather than assuming they are absent, and that it handles whatever value is actually stored.

The neighbouring state classes are being aligned to the current enum names in the same effort, for example StateKind.DesignFilter and RackingRelation.Absolute. Some branches there that refer to missing kinds are being disabled. I will keep this file consistent with that approach and will not invent members. Any other switch or comparison on NeedleAllocationId, NeedleTransparency or KwLayer elsewhere in the project probably fails in the same way and still needs a look.

A test should write a default state in both versions and check four things. First, n4, p4 and s2 are present. Second, m2 and m3 are absent when the value is StitchLengthSecondKind.Empty and present otherwise. Third, u6 follows the same rule for WarpRotationKind.NoRotation. Fourth, s2 is numeric in version 10 and enum-formatted in the later version. A round trip through the reader should give back identical needle defaults for both versions.